Item and weapon modifier descriptions read wrong when the value is negative. The text starts with the "reduces" wording and then prints the number with its minus sign, so a penalty of 3 to chaos protection shows as reducing it "by -3", which is a double negative. The attack-speed and per-stat damage scaling tooltips should show the size of the change without a sign, since the verb already says which way it goes.

Each `GenerateDescription` in the attack modifiers (`AttackSpeedModifier`, `BlackMagicScale`, `ChaosScale`, `IntelligenceScale`) picks `DC.Increase` or `DC.Reduces` from `_value > 0`. It then interpolates `_value` unchanged. For any negative value the prefix is already "reduces", so the raw number adds a second minus and the sentence says the opposite of what is meant. The fix is to print `System.Math.Abs(_value)` so the verb alone carries the direction. I could instead build the sign into the format string, or drop the prefix and keep the signed number. That would change the wording every other modifier uses, though, and the stat modifiers (protections, max HP, speed, intelligence, chaos, black magic) have the same bug. They get the same treatment, and their comments should now describe the unsigned amount. A zero value still takes the "reduces" branch because the test is strictly greater than zero. Abs leaves zero unchanged, so it prints 0, as it does now. `_value` looks like a float in the scale modifiers, judging by `ChaosScale(1f)`, so Abs should work for it directly. The existing factory test that expects "защиту от хаоса на -3" has to expect "3" instead. A test should pin down that a negative modifier prints the "reduces" prefix followed by the absolute value.